Copying a taxpayer's waste-fee record from a prior year's VEREJDK table sometimes fails. The system says the payer "nemá záznam v roku" even though a row for that person exists in the prior year. The copy should find the prior-year row by payer number whether that number is stored with or without a negative sign. Then clerks can carry records forward without re-entering them by hand.

In the prior-year copy mode, the code reads tmst from "VEREJDK" + citame using the filter "rodcis=" plus the trimmed string of nRodCis. If that returns empty, it shows the warning and returns. Afterwards it reads priezvisko with the same filter to build the confirmation text. Some prior-year rows probably hold rodcis as a negative number, perhaps as a marker. An exact equality then misses them, and the user gets a false "no record" warning. The fix is to compare abs(rodcis) against the number. I change the filter on the server side rather than trying a second lookup with a negated value, because one expression covers both signs and keeps each lookup a single query.

Both SelectValueString calls have to use the same filter. Otherwise tmst could be found while the surname lookup returns nothing. The ",VS=" part of the message keeps showing nRodCis as it is. nRodCis itself is presumably positive here. If it could ever be negative, abs(rodcis) would never match it, and that is worth checking. If both a positive and a negative row exist, which one SelectValueString returns is unclear, so that case needs a look. The dialect of the VEREJDK source also has to accept abs(). A test should run the copy for a payer whose prior-year row has a negative rodcis and confirm the row is found and copied. It should also confirm that a positive-stored payer still works and that a truly missing payer still triggers the warning.